When a plug-in page hosted in the launch bar's window changes size after the window opens, the window stays the size it was given at setup, so part of the page can be cut off. An example is the monitoring view when it is selected. The window should always be big enough to hold the whole page it is showing, including after the page resizes itself.

Right now the window sets its ClientSize once, while it builds the page. It takes the right edge from page.Right, or funcPanel.Right when there is no page, and compares that with formTextImage.Right. It takes the height as top plus the larger of the page height and funcPanel.Height. After that nothing updates the size again. When a plug-in's page grows later, for example when a different function button shows another part of the plug-in, the window stays put and the page overflows it.

I'll move the sizing into one helper. It is called at setup and again from a SizeChanged handler on the page. The helper uses the page's Bottom and the panel's Bottom instead of top plus the heights. Both controls sit at top, so the result is the same, and it no longer depends on the local pageHeight. With no page, the page side falls back to funcPanel.Top, which is never larger than funcPanel.Bottom.

The handler must be unhooked where the page is removed. Otherwise a page that has been let go would keep resizing this window. I'll also check that setting ClientSize from inside the child's SizeChanged can't loop, since it only resizes the form and not the page.

A test should switch to the monitoring view and check that the Stage's client rectangle contains the page's rectangle.